In the map form, the index clamp before drawing loaded map fragments uses a hard-coded limit of 15 instead of the configured maximum map count. If that maximum changes, drawing and loading disagree about the grid bounds. The drawing clamp should follow the same limit as the loading logic. Leftover stale comments beside the reserve calculations should also go.

In the drawing routine, maxi and maxj are clamped with the literal 15: anything at or above 15 becomes 14. The loading loop further down already clamps needXEnd and needYEnd against MAX_MAPS. So the two parts of the form encode the grid size separately. Today they probably agree, but editing MAX_MAPS would silently leave drawing bounded by 15. That could cut off fragments that exist, or index past arrBmps if MAX_MAPS shrinks. Using MAX_MAPS in both places keeps a single source of truth. I keep the same shape, clamping to MAX_MAPS - 1 with the same >= comparison, so behaviour stays identical while MAX_MAPS is 15.

In the loading loop, the "// 3" comments next to RESERVE_MAPS are stale noise. The parentheses around it are redundant. I drop both without changing the arithmetic. I still need to check whether arrBmps is sized by MAX_MAPS and whether any other literal 15 remains. A useful test sets the map position near the far edge and checks that drawing never indexes beyond MAX_MAPS - 1.